The pan-over camera sequence action still calls the camera controller as if it were a bare static type, while the world position it needs already comes through the `Presentation` hub. The camera controller is being reached through that same hub across the camera sequence actions, so this action must follow or it will stop resolving. The pan must behave exactly as before: start at the start framing, then slide to the end framing.

Right now the action uses `PresentationCameraController` in four places. The setup computes the start and end camera positions with `GetTheoricalCameraPosition`, using the same zoom level and focus position and two different screen anchors. The start step calls `FocusCameraAt` with a zero damping argument to snap to the start framing, then calls `StartCameraSequenceTranslation` with the action's duration and damping duration. Each of these goes to `PresentationCameraController` directly. The focus position itself already comes from `Presentation.PresentationWorldController`. The camera controller is probably being turned into something owned by the `Presentation` hub, so the bare name will no longer point at the right object.

I will qualify all four calls as `Presentation.PresentationCameraController`, matching how the world controller is already reached here. Keeping the bare name through a local alias or a using directive would hide the dependency on the hub, and it would not match the other sequence actions that make the same switch. The arguments and the call order stay the same. The snap to the start framing must still happen before the translation begins, or the pan would start from wherever the camera happened to be.

Any other unqualified uses of the camera controller in this namespace still need a look, because they will probably break the same way. A test should check that after start the camera sits at the start position and then moves toward the end position over the action's duration. It should also check that both positions share the same zoom and focus and differ only by the screen anchor.